The mount dialog and several other dialogs are cluttered with casts that convert values to the type they already have: item-need counts, tick times passed to counters, the selected mount ID, counter periods and dungeon IDs. These casts make the code harder to read and hide where a real type conversion happens. Please remove the casts that do nothing while leaving the displayed numbers, counter timing and lookups exactly as they behave now. This is a readability cleanup only, with no change in behaviour.

Right now the mount dialog wraps several values in casts to their own type. When it builds the "have/need" text for the upgrade and break stones, it casts next_stage.up_star_need_item_num and next_stage.break_next_need_item_num to int before storing them in an int needNum. In the tick path it casts UEGlobal.GetTickTime() to uint before passing it to mCounter.IncCounter. In both unlock-progress branches it casts mCurSelMountID to int before calling mMount.GetUnlockMountInfo. The same pattern shows up elsewhere: DlgMountSeal assigns (uint)500u to mCounter.period, and DlgActivityInfo casts mActivity.GetTeamDungeonID() to uint before GetDailyCounter.

None of these casts seem to carry meaning. A cast whose removal still compiles has to line up with an implicit conversion C# allows. The need-num fields are probably int already, since C# has no implicit uint-to-int. GetTickTime probably returns uint. mCurSelMountID probably matches the parameter of GetUnlockMountInfo. Still, I want to confirm each declared type before I take the cast out. If a field turns out to be a narrower type such as short, the implicit widening keeps the same value, so the result is unchanged either way. What I must avoid is a case where the cast was truncating or reinterpreting a value. For example, a signed value cast to uint would stop compiling without the cast rather than quietly change, so the compiler will flag those for me.

I am keeping the casts that still do real work. (uint)next_stage.up_star_need_item_id stays, because that id is not obviously uint. The (int) around the period-minus-counter division in the active-time calculation also stays, because it converts an unsigned millisecond difference into the int seconds shown on screen. A blanket sweep that strips every cast would be wrong. Each one has to be judged against the types involved, which is also why I'm doing this by hand and not with a global rewrite.

Edge cases are mostly about equivalence. The need-num strings passed to string.Format must print the same digits as before. The tick increment must add the same milliseconds, so the counter still fills at the same rate and the 500 ms seal refresh still fires as often as it did. GetDailyCounter must still be called with the team dungeon ID even when that ID is 0, as the existing comment notes. That holds, because dropping a same-type cast doesn't touch the value. The same pattern probably lives in other dialogs I haven't opened yet, and they need the same per-site check.

There is no new behaviour to test, so verification comes down to showing nothing moved. The project has to build cleanly with no new warnings. A manual check or a small UI test should show the upgrade and break stone labels reading the same "have/need" values for a given stage. It should also show the mount unlock progress loading the right record for the selected mount, and the activity info panel still finding its daily counter. If there's a counter test, it should pin down that IncCounter fed a tick time reaches IsFull after the same elapsed time as before.